In the MsSql data store code, the names for batch query support are not consistent. One place asks about MultipleCommands and another about BatchedQueries. The ExecutionOrder value After does not say what it comes after. Callers need a single clear feature name and an execution order whose meaning is plain.

The MsSql provider reports row GUID and timestamp generation as ExecutionOrder.After. It answers Supports for DataStoreFeature.MultipleCommands with true. A sibling MsSql class answers the same kind of question under DataStoreFeature.BatchedQueries. Two names for one capability mean a caller checking one name can get a different answer from a provider that only handles the other. Both spots should use one enum member, BatchQueryExecution. After should become AfterInsert, because GUIDs and timestamps are read back once the row is inserted. I am renaming rather than adding aliases, since keeping the old members would preserve the ambiguity.

The enum declarations need updating, and so does every caller and every other provider that switches on these values. I still need to check those. Any provider that falls through to a default for the old name would otherwise quietly report false. A test should assert that Supports(BatchQueryExecution) returns true for MsSql, and that both execution-order getters return AfterInsert.